In this test, the watchman's reference position is captured only after "run 2" and a batch of cruiser assertions, so the hover check measures drift from a point mid-scenario. The baseline should be the watchman's position before the run, so drift during the run also counts.

Right now the test looks up the cruiser, watchman and fighter, runs "run 2", and checks the cruiser's warp state, z position and cannon state. Only after that does it store watchman.transform.position in post. The loop that follows, with hoveredOnlyStaying over 60 iterations, probably compares against post. Because the baseline is taken after "run 2" has already advanced the scene, any movement by the watchman during that run is folded into the reference and goes unnoticed. The check only covers the later frames.

The fix is to move the post capture to just after the enemies are fetched and before Do("run 2"). Nothing else needs to change. The loop and its assertions keep using post. I should confirm that the loop's tolerance still passes against the earlier baseline. If the watchman legitimately moves during "run 2", then that tolerance, not the capture point, is what needs revisiting.